The final boss's health refill, which runs while the boss bar appears, can hang forever. With some MaxHealth values, such as odd totals or totals under 100, health stops short of half and the fight never continues. The refill should always reach half and finish.

The coroutine in BossFinal loops while CurrentHealth is below MaxHealth * 0.5f. Each frame it moves health toward that target by MaxHealth * 0.01f and floors the result back to an int. Flooring causes two problems. First, when the step is under 1 (MaxHealth below 100), the current value plus the step floors back to the current value, so health never rises. Second, when half of MaxHealth is fractional, MoveTowards lands exactly on something like x.5, which floors to x. That is still below the target, so the loop spins forever.

Rounding up with Mathf.CeilToInt fixes both. Health always gains at least one point while it is below the target, and it ends at the ceiling of half, which satisfies the loop condition. For integer steps the sequence is unchanged (1, 11, 21 for MaxHealth 1000), so the comment only needs "floored" changed to "rounded up". One side effect is that odd totals now finish half a point above exact half, which seems acceptable. A test should check three cases: MaxHealth 1000 ends at 500, MaxHealth 51 ends at 26, and MaxHealth 50 ends at 25, and in every case the loop terminates.